The code base still declares and imports everything under the old root namespace Calrozo.Core. The product's core library is moving to the root namespace Vok.Core, and this training file for the uTraining partial class must follow. Today its namespace declaration, its using directives, the uMedia alias and the fully qualified references to the HAPI result types all name Calrozo.Core. Once the other partial-class files and the referenced namespaces move, this file will stop compiling or will split uTraining across two namespaces. The rename must leave the file's behaviour exactly as it is.

This file holds one part of the partial class uTraining inside namespace Calrozo.Core.Training. It imports a long list of Calrozo.Core sub-namespaces, among them VP, Training, Sys, VEntry, Med.Wav, Internet, Med.Play, UI, Med.Exch, Med, Frame, Rec, Training.Hapi, Med.Chart and Training.Sys. It also defines the alias uMedia for Calrozo.Core.Med.Play.cMedia. In the mouse handling and in the confirm path it spells out types in full, such as Calrozo.Core.Training.Hapi.cHapiResult and its nested cTimeSpan, even though Training.Hapi is already imported.

The root namespace is being renamed to Vok.Core across the project. Other files, including another part of uTraining and cHapi in Training.Hapi, are moving to Vok.Core namespaces in the same step. Partial class parts must share one namespace. If this file stays under Calrozo.Core.Training, its part becomes a separate class, and its members lose access to fields such as mSpeech and mHapiResult_HAPI that other parts probably declare. Its imports and full type names would also point at namespaces that no longer exist.

The fix is a plain textual rename of the prefix, done in place. I could drop the fully qualified cHapiResult references and rely on the Training.Hapi import, and that would be tidier. I am keeping the qualified form with the new prefix so the change stays purely mechanical and leaves no room for name ambiguity. For the same reason I am not sorting or removing the using directives, and I am leaving the odd spacing in the System.Data.Odbc import alone.

The reference most likely to be missed is the uMedia alias, because its target is written in full. The nested cHapiResult.cTimeSpan references need the same care. Beyond this file, every file in the project that still names Calrozo.Core has to move in the same step. That probably includes designer files, resource namespaces and any reflection or string-based type names, and those still need a look. The test is a clean build with no references left to Calrozo.Core. After that, a quick check that training still works, for example that clicking a recognised time span on the HAPI result picture still plays audio.